Response packets such as RemainingTimeRes, AuthRes and FieldListRes take their Code from the request-side OperationCode enum. Responses need their own code set so that response identifiers can be named and numbered apart from operations. Each Res class should report its response code.

Right now every response class, RemainingTimeRes included, overrides Code by casting an OperationCode member to byte. That ties each response to its request's operation code. Once responses have a separate ResponseCode enum in Fenlaria.Common.PacketCode, the two can diverge. Some response names already differ: PlayerCharacterBoxRes maps to PlayerCharacterStorage and DeletePlayerCharacterRes maps to DeleteOwnCharacter. So I can't just rename the enum type and keep the member names. I'm keeping the Code override shape and only switching the source enum. I'm not adding a mapping layer, because a direct cast keeps each class self-describing.

Each file needs the PacketCode using directive. The XML doc on RemainingTimeRes also names the code, so it should say ResponseCode.RemainingTime. Unchanged: Second stays 16-bit with parameter code 127, and the optional FieldStateType stays as is. Whether ResponseCode values still equal the old OperationCode bytes needs a look. The client dispatcher probably switches on Code, so its handlers may need updating too. A test should assert that each Res class's Code equals the byte of its intended ResponseCode member.